Several places in the arrow drag widget, and in the mesh picking and editing code that goes with it, store the results of calls like GetFrustumLine, ClosestPoints, Unitize, AddFace and RemoveFace in locals that are never read. These leftover assignments clutter the code, cause unused-value diagnostics in the build, and suggest to readers that the results are checked when they are not. I want these spots cleaned up so the intent is clear and the build output stays quiet, with hover, drag, pick and face-editing behaviour left exactly as it is today.

In the widget's mouse-down path, the result of GetFrustumLine goes into retVal and the result of ClosestPoints goes into found. OnMouseMove stores the frustum result in hasLine and the Unitize result in unitized. The drag branch keeps another found, and the overlay draw keeps another unitized. None of these variables is read later. The code goes on to use the out parameters (line, point3d, closestPoint) or the unitized vector itself. The companion picking code has the same pattern with constrained, faceIndex, flag1, flag2, removed, flag and ci.

I have two ways to fix this. I could start acting on the results, for example skipping the drag update when the frustum line or the closest-point query fails. That would change behaviour in the mouse handlers, and it needs its own decision and testing. Instead I will just drop the assignments and keep the calls as plain statements. I prefer this over assigning to discards, because a discard still suggests someone considered the value. A bare call states plainly that only the side effects and out parameters matter.

Every call still has to run. Unitize works on a local Vector3d copy in place, so unitDirection stays normalised for the hover sphere and for DrawArrow. GetFrustumLine and ClosestPoints still fill in line, point3d and closestPoint. AddFace, RemoveFace and Constrain keep their effects on the surface and the getter. The drag offset calculation, the translation along UnitTangent and the hover test should all stay identical. I also need to check that none of the removed names is used anywhere else in the same methods, so nothing breaks at compile time.

Since nothing should change at runtime, the useful checks are these. The project should build without the unused-value diagnostics at these spots. Hovering should still highlight the arrow once the arrow size is set. Grabbing the arrow should not make it jump to the cursor. Picking, pulling and removing faces should still add and remove faces the same way as before.